The C# side has no way to drive the LeDouNewMobgi ad plugin. Callers need LeDouNewMobgiPlugin to initialise it with an app key and handler, show ads and videos, register video block ids, check whether a video is ready, and forward application pause. Any call made before init should be silently ignored.

The wrapper should behave like DeviceIdPlugin, which the example program and the tests already use. The catch is ordering. Games often fire ad calls before the SDK is set up, and those early calls must not reach the native side. So I want the wrapper to hold a static initialised flag. Before init, showAd should do nothing and isVideoBlockIdReady should return false. After init, each call should forward to the plugin. In this build the plugin is probably just console output, which makes the calls observable. initVideoBlockIds should store the comma-separated ids quietly. isVideoBlockIdReady then checks membership in that stored set. I prefer this to making callers guard every call themselves.

The test should pin down several things. Nothing is printed before init, and readiness is false there. After init, the lines come out in the exact order and text expected: the init line with its trailing 1, showAd, showVideo, and onApplicationPause printing True. A registered id reports ready and an unregistered one does not. Output should be compared with Environment.NewLine so the test holds on any platform. Because the flag is static, the test assumes no earlier test has already called init. That shared state probably needs a look if more plugin tests appear. The example program should also exercise the whole flow.